The invoice browser's using block is cluttered and ambiguous. It imports whole namespaces it doesn't need, and those namespaces probably overlap with other namespaces in the file, so type names can resolve unclearly. Trim the imports down to what the file really uses, with each type binding unambiguously, as part of the wider cleanup across the UI projects.

The file currently pulls in Jalsanex.Common, RalbeRio.Base, RalbeRio.Custom and the whole RalbeRio.Data.TableValuedParamHelperDataSet namespace. It also keeps Jalsanex.Base, Jalsanex.Custom and RalbeRio.Data. Several of these likely expose types with the same names: sibling files are switching Base.CXDialogBase to Jalsanex.Base.CXDialogBase, and BindingSourceHelper is getting a pinned alias. So the broad imports are probably either unused or a source of ambiguity. The only thing this file seems to need from the table-valued-param dataset is IntKeyTableTypeDataTable. I'll alias that single type rather than import the nested namespace, which keeps the rest of that dataset's types out of scope.

I'll drop the other three namespaces. Before that I still need to confirm nothing in the file relies on them. The compiler is the real test here: the file must build with no ambiguous-reference or missing-type errors. Any filter or parameter code that builds an IntKeyTableTypeDataTable should keep working unchanged.